In this scene every sentinel sleeps for the same fixed time before it watches again. That is fine for the ordinary guards, but Ketl, who watches the chest beyond the bridge, needs to behave differently. Today, once a hero calms him down after he is surprised, he goes straight back to watching. That leaves the player no real window to open the chest. Ketl should instead fall asleep once calmed, and stay asleep noticeably longer than the other guards. The slowdown, ban and fear guards should keep their current sleep time.

Right now the `Sentinel<T>` helper builds a guard with the states Wake, Watch, Sleep and Surprised. It wires the timed transitions through `Delays` as Wake for 1 second, then Watch, then Watch for 12 seconds, then Sleep, then Sleep for 5 seconds, then back to Watch. That 5-second sleep is hardcoded, so every sentinel in the scene shares it. The four callers are SlowGuard, BanGuard, FearGuard and Ketl.

Ketl then overrides the `_states` list on his `LevelObject`. His Surprised state carries the `calm` task and exits to "Watch". So the calming task, which is the whole point of the puzzle, drops him straight back into watching. The hero who calmed him gets no quiet period, and the chest he guards stays effectively covered.

The fix has two parts. First, Ketl's Surprised state should lead to "Sleep" instead of "Watch", so that finishing the calm task puts him to sleep. Second, his sleep should be longer than the others'. The sleep duration should become a per-guard value rather than a constant inside the helper.

I could special-case Ketl by calling `Delays` again after the helper returns. I don't know whether a second call appends or overwrites the Sleep entry, so that would need checking. I could also add an optional parameter after `params`, but C# doesn't allow that. The cleanest option is an explicit `float sleep` parameter placed before `params LevelObject[] watched`, which the Sleep delay then uses. Every caller must then pass it. That is only four call sites in this file, and writing the value out at each one makes each guard's timing visible. The three ordinary guards pass 5f, which keeps their behaviour exactly as it is now. Ketl gets 10f. I'll also extend the comment next to his state override to say that once calm he sleeps a long while.

There is one edge case with positional arguments. With `params`, a float placed where a `LevelObject` is expected would simply not compile, so a forgotten argument will be caught, not silently misread. I should still confirm that no other file calls this helper. It is private static, so any callers have to be in the same class.

I should also confirm that the Delays-driven Sleep timer starts when Sleep is entered through the Surprised transition, not only when it is entered from Watch. Otherwise Ketl could sleep forever after being calmed. That depends on how the delay component reacts to state changes, and it needs a look.

For testing, I want to pin down several behaviours. Ketl must reach Sleep after the calm task completes on Surprised, and return to Watch after about 10 seconds. The other three guards must still cycle Watch to Sleep to Watch with a 5-second sleep. Ketl's normal Watch to Sleep cycle also now uses 10 seconds, since the duration applies to his whole Sleep state. That is intended, but worth asserting so it doesn't surprise anyone later.